The vehicle HUD code in the UI class, and the same pattern across the resource, is cluttered with fully qualified calls such as CitizenFX.Core.Native.API.GetVehiclePedIsIn and CitizenFX.Core.Game.PlayerPed. There are also small redundancies, like calling ToString on a value that is already a string. This makes the drawing code hard to read and inconsistent with other files that already use short names. The task is to tidy this up without changing the HUD's behaviour or output. Speed, fuel, oil, gear, heat and turbo pressure must display exactly as before.

WriteVehicleUI gets the player's vehicle handle and converts the current vehicle's speed from m/s to km/h by multiplying by 3.6. It then reads fuel level, oil level, current gear, engine temperature and turbo pressure through natives. Every native and Game call is written with its full namespace, though elsewhere in the resource the same calls appear unqualified, such as GetVehicleOilLevel in the repair code. So the file probably already has, or can cheaply take, a static using for the native API plus a using for CitizenFX.Core. I'll confirm the usings at the top of the file before dropping the prefixes. Where `Game` could be ambiguous with some other type in scope, the qualified name must stay.

The turbo line formats boost with ToString("0.0") and then calls ToString again on the resulting string, which does nothing. I'll remove the second call. The text stays the same, including the single decimal place.

I'm not touching the logic. The 3.6 factor, the seatbelt branch, the Math.Floor on heat and all the AddText positions and scales stay as they are. The same cleanup fits the repair menu, the failure logic, the zombie spawner and the other HUD file with the same turbo line, so the change spans several files. Nothing here changes behaviour, so the useful check is that the resource compiles and the HUD draws identical values in a vehicle, especially turbo pressure with one decimal.